When a set is finished in the Ian the Guard camera game, the next stage is loaded many times instead of once, because GUI handling runs several times per frame and each pass starts another load. Completing a set should trigger exactly one transition to the next level. A fresh game should also be able to trigger it again.

Right now OnGUI checks IsCompleted() and, when it returns true, appends "NEWSBREAK..." to Status and calls StartCoroutine(SetLevelNext()). OnGUI runs several times per frame, and the scene does not load instantly. So every call until the scene changes starts another SetLevelNext coroutine, which probably means overlapping stage loads and repeated side effects. The existing comment even describes this behaviour. I'll add a private bool, FlagLevelNext, that is set the first time the completion branch starts the coroutine, and skip StartCoroutine while it is true. The status text can still update on each pass; only the coroutine launch is guarded.

A plain bool is simpler than keeping a Coroutine handle and checking it. The reset spot is the code that already calls StopAllCoroutines() to cancel any pending stage load from the last game, so I clear the flag right after it. Otherwise a second game in the same instance could never advance. A test should confirm that several OnGUI passes on a completed set start SetLevelNext only once, and that after the reset a new completion starts it again.